When scheduling an extraction in the central extraction window, the frequency picked in the execution type combo box is ignored. Every schedule is saved as "Uma única vez" whatever the user picks, including hourly, daily, weekly or monthly, so recurring extractions never recur.

GetFrequeciaAgendamento switches on cbExecutionType.SelectedText. For a WinForms ComboBox, SelectedText is the highlighted portion of text in the editable part, not the chosen item. With no text highlighted it is an empty string, so the switch falls to the default branch and returns FrequenciaAgendamento.UmaUnicaVez every time. Switching on Text gives the displayed value of the chosen entry. I prefer Text over SelectedItem because the labels are plain strings and it keeps the existing string cases. One catch: Text works only if the combo box items carry exactly these labels. The monthly case reads "Toda mês", which is probably a typo for "Todo mês", the label the list would show. I'll correct it, but I still need to check the actual item strings in the designer, accents included.

A test should select each option and assert that the matching enum comes back, especially TodaMes. It should also confirm that unknown text still falls back to UmaUnicaVez.